The map tests now carry two private copies of code that other test classes also need. MapEditTests has its own metadata download, a near copy of the metadata test's body in the HTTP tests. It also has its own 500 ms wait for the app's double-tap guard on page changes. Meanwhile the shared map test base and other map tests still call Thread.Sleep(500) directly. Each copy can drift from the others, and a change to how metadata is fetched or how long the guard lasts would have to be found and fixed in several places. The tests should behave exactly as they do now, with the download and the wait each defined once.

MapEditTests has a private DownloadMetadata. When MetaDataUtils.IsExistMetaData is false, it calls ConfigHttp.DownloadConfig with ConfigVersion 0, waits up to 30 seconds on a TaskCompletionSource, and asserts that the exception is null. That is the same request and wait as MetadataIsDownloadedAndReplacesTheCachedOne in the HTTP tests. The same class also has a private AfterTheLastPageChange that sleeps 500 ms. Yet one of its own drag tests still calls Thread.Sleep(500) directly, and so do MapTestsBase.Dispose and the pin tests in the base file. The reason behind that number, NavigationProxyExtand dropping a push or pop within 500 ms of the last one, is explained in a class comment, which names NavigationProxyExtand but mentions only pushes, and in the comment on the private helper, which covers pops but does not name it.

I move the download into the HTTP tests as an internal static DownloadMetadata that returns the exception, or null on success. Returning the failure instead of asserting inside it lets the HTTP test keep its own assert while reusing the body. The metadata test becomes synchronous, since the helper blocks on GetAwaiter().GetResult(). The metadata check stays with the callers, so the map tests write "if (!IsExistMetaData) Assert.Null(HttpTests.DownloadMetadata())". The HTTP test must always download, because it checks that a fresh copy replaces the cached one, so the check cannot go inside the helper. I also move AfterTheLastPageChange into MapTestsBase as internal static and put the NavigationProxyExtand explanation on it. The class comment can then drop that part, and every direct Thread.Sleep(500) in the map tests can call the helper.

Behaviour should not change. The same request, the same 30-second timeout, and the same assert on failure, except that the assert now sits at the call site. The sleeps stay 500 ms. Running the HTTP metadata test and the two map-edit tests that need pickers, SpanSplitSavesPolesWithTheFormsValues and WiresSetOnASpanAreStored, should show they still pass both with and without cached metadata. The Dispose pop and the RodDetailPage pops should still go through and not be dropped by the guard.